When a themed puzzle is cleared, the achievement check runs as soon as the puzzle is recorded as beaten. Because of that, an achievement popup can get into the popup queue ahead of the "Section complete!" popup that follows the end sequence. The player then sees the wrong thing first, and the beaten and reward flow back to the map is out of order. The section-beaten popup should always come first, with any achievement popups queued behind it. The basic card play and the end-of-puzzle flow also need tests, so this ordering stays fixed.

In the completion path in Titles, the code first stores the old status in `Popup.comp.oldpuzzlestate` and marks the puzzle as status 2 through `PlayerProgress.UpdateIndividualPuzzle`. It then calls `Achievements.comp.seeIfAchievementOnPuzzleCompleted()` straight away. In Grid, the won or failed popup is only queued once `puzzlecompletecontrol` crosses 3 seconds. So on a first clear, which probably unlocks something, the achievement popup gets queued about three seconds before `THEMED_SECTION_BEATEN`. The queue is probably first-in first-out, so it shows first.

One option is to give the section popup priority inside the popup queue. That would touch a shared mechanism and could reorder other popups. The simpler fix is to run the achievement check at the moment the beaten popup is queued, right after `QueueAPopup`, in the same block that already fires once when the 3-second threshold is crossed. The check should run only when `puzzlesolved` is true. The Titles call used to run only on the completion path, and a failed puzzle should never trigger completion achievements. I also need to remove the call from Titles, or it would fire twice. The status update and the quest events in Titles stay where they are. `seeIfAchievementOnPuzzleCompleted` probably reads the puzzle status, and by the time Grid queues the popup the status has long been written as 2, so the check should still see the puzzle as completed. I still need to confirm that it does not depend on other state that is only valid right after the Titles code runs.

Edge cases: the threshold block fires exactly once, because it requires `puzzlecompletecontrol < 3f` before the step and at least 3 after it, so the achievement check won't repeat per frame. For a replayed puzzle, `oldpuzzlestate >= 2` still sends the REPLAYSECTION quest event from Titles. The achievement check now runs a few seconds later than before, which seems harmless.

For tests, I want one that covers basic play on the first puzzle. A card that is not one rank away from the pile top (a Diamonds Q on a Hearts 10) should flash its colour program and stay in place. A deck tap should turn the Clubs 4 and lower the cards-left count. Playing 5, 4, 5 should build a streak of 3, raise coins and progress, and uncover card 10. A further deck tap should reset the streak to 0.

The second test pins down the ordering this fix is about. I clear the board except for one card, play it, and wait past the end sequence. Then I assert three things: the puzzle status becomes 2, `oldpuzzlestate` was 1, and the screen shows "Section complete!". Tapping the popup button should show the reward text using `getSectionReward`. The final coins should equal the starting amount plus one for the card plus the reward, and the map should be back with its prompt. If an achievement popup still came first, the "Section complete!" assertion would fail.